Some service-call wrappers in this client class carry redundant code: a type check that can never be true, a needless cast on an output, and a temporary variable that is only returned. The goal is to tidy these so the intent reads clearly, with no change in behaviour.

In the wrapper that normalises Params, the condition tests both that Params is an object[] and that it is not DBNull. An object[] can never be a DBNull, so the second test is always true and only suggests a special case that does not exist. Any value that is not an array is still wrapped as a single element, as the nearby comment says. The login wrapper assigns p_param_out_login to p_data_out through an explicit (object) cast. The array converts to object implicitly, so the cast does nothing. In the GenerarRMT wrapper, the result goes into a local and is returned on the next line, so returning the call's value directly reads more cleanly.

Each edit keeps behaviour the same. The FaultException handling and the failing-cast path for pDataIN stay as they are. A test should confirm that an object[] input is passed through unchanged, that a string or DBNull input is wrapped as one element, and that the login output array and the GenerarRMT return value arrive exactly as before.